The generated text for CoreNestingV2SearchOptions carries explicit object casts on the override and resolved-decision values passed to the string builder. These casts look redundant. Remove the noise so the code reads cleanly, without changing the formatted output, including the empty value printed for a null override.

The member printing for CoreNestingV2SearchOptions appends WorkloadPolicyOverride, ResourceDecisionOverride and ResolvedResourceDecision through a cast to object. The comment says the cast makes the builder format the value through its own ToString, and that a null override appends nothing. The cast only matters if, without it, overload resolution on Append picks a different overload. I expect these property types to bind to Append(object) anyway, so the cast is probably redundant. I still need to confirm each property's declared type, because a type with an implicit conversion to string, or a char or numeric type, could bind to another overload and change the text. Related spots elsewhere in the codebase carry the same kind of explicit conversion, so this fits a wider tidy-up.

I am dropping the casts rather than rewriting the calls with interpolation or explicit ToString calls. A direct ToString call would throw on a null override, and the empty value after the equals sign has to stay. The comment above the calls still describes the cast, so it needs a look once the casts are gone. A test should pin the exact ToString output for null and non-null overrides and for ResolvedResourceDecision.